The main menu ambience no longer builds against the current audio manager. Its Play call passes a UI-visibility argument, and its Stop call uses an "immediate" flag. The ambience should still start with the current title state applied, and still stop at once with no fade.

Right now Play passes paramData so the first frames reflect the title state. It also passes visibility ITopDownScreen.Visibility.IN_FRONT_OF_UI. Stop calls AudioMgr.Stop with immediate: true and logs a RedDebug warning when that returns false. The AudioMgr signatures have probably changed, so the visibility argument goes away and the no-fade request is now expressed as allowFadeout. I keep paramData as a named argument so it cannot bind to the wrong optional parameter. I map immediate: true to allowFadeout: false, which is the inverted flag and keeps the cut-off behaviour. I still need to check that Stop returns a bool, or the warning branch breaks.

The sibling ambience components get the same edits, and so do UI and SFX callers that pass fade types, load types, listener masks, groups or play types. One such caller is the click-to-hold helper, which should now pass its params by name. A test should check two things: the ambience starts with the title parameter already set, and stopping it cuts the sound with no fade. It should also cover a failed stop, which should still only log a warning.